Several things in the main game loop misbehave. When there is a gap wider than 200, the spawned obstacle should be placed at a random horizontal offset inside it, but it always lands at the gap's left edge. The per-frame passes over map blocks, brushes and ghosts can skip an entry when the list shrinks mid-pass. Pressing Space can also toggle the game state while the skip-animation button is showing or the role is hidden.

In the obstacle spawning branch, I compute a random horizontal offset when `w > 200`, adding `Random.Range(50, w - 100)` to `RandomObsPosi.x`. Right after that, and after setting `y`, I assign `RandomObsPosi.x = p_left`, which throws the offset away. Every obstacle ends up flush with `p_left`. The fix is just ordering: I set the base `x = p_left` first and then add the offset. When `w` is 200 or less, x stays at `p_left`, as it does today. A test should check that with a wide gap, the obstacle's x falls between `p_left + 50` and about `p_left + w - 100`, never exactly at `p_left`.

The movement pass walks `MapBlocks` and `Brushs` forward by index, and the ghost-colour pass does the same over `GhostArr`. Blocks that scroll off screen are probably removed from their list somewhere inside these passes. That removal still needs a look. If it happens, a forward index skips the element that slides into the freed slot, so that element misses a frame's move. Iterating from `Count - 1` down to 0 avoids the skip and keeps the bodies unchanged. `ChnageGhostColor(obj, i)` still gets each object's own index, so only the call order changes. Copying the lists instead would allocate every frame, so reverse iteration is the cheaper choice.

In `Update`, Space calls `ChangeGameState()` with no guard. I only want it to work when `SkipAnimBtn` is inactive and `role` is active. That stops the key from pausing or starting play during the intro animation or when there is no role on screen.